The 2D chart control never shows a chart model's custom legend, custom error display or custom x-axis title control. Models that supply these get only the plain plot. The control should host them, and they should update when the bound view model changes.

Right now the Chart2DControl constructor only calls InitializeComponent, and the settings button has a click handler. Nothing reads the bound Chart2DViewModel's Model to find the custom pieces it offers: the legend factory behind IsCustomLegend, the CustomErrorControl, and an ExtLinearAxis with a TitleControl. The content hosts LegendHost, ErrorHost and XTitleHost probably exist in the XAML already, but nothing fills them. I'll handle DataContextChanged and fill each host by invoking the matching factory with Plot. The factories need the plot instance, so building them here is simpler than trying to bind them in XAML.

For edge cases: the DataContext may not be a Chart2DViewModel, or its Model may be null. Then every host should be cleared to null, not left holding old content. The legend is shown only when IsCustomLegend is true. For the title, I take the first ExtLinearAxis that has a TitleControl. A test should swap DataContexts and check that each host follows: filled when the model supplies the piece, null when the model is missing or doesn't supply it.